The role's combat stats are not built from the real data tables. The attack and life on the role detail page should come from the Players row for the hero's current level. A worn weapon should add its attack from the Equip table, including its strengthen bonus. Passing a stage that raises the level should switch to that level's row. Today the numbers players see do not follow level-ups or gear.

Today the growth test only checks that the RoleDetail labels mirror whatever `battle.physics_attack` and `physics_defence` hold. So if the battle stats themselves are wrong, or never recomputed, the test still passes. I want the battle stats derived from the tables. The base comes from the Players row for the level, which should be attack 40 and life 500 at level 1. Equipped items add on top, with the Bronze Sword giving 10 plus 3 per strengthen level. A level-up should swap to the level-2 row (attack 45, life 550). That needs work outside this test. The code that computes battle stats has to read those rows. The equip flow and the scene-passed reply both have to trigger a recompute and push it to the client.

The test should pin down concrete numbers rather than self-consistency. It should check attack 40 at start and 50 after `GrowthSteps.EquipSword()`. After `SendScenePassed` for stage 1001, it should check attack 55 together with level 2. It then reopens the Role page and checks the labels show 55 and 550. That final step confirms the UI refreshes after a level change, not just the data. I use `Harness.Pump` for the async waits.